The device lock states have been redefined around SIL and non-SIL operating modes, and the old names for Bluetooth click-lock, device-menu user lock and PIN lock are gone. This check still uses them. It should disable the function whenever the device is locked outside SIL.

Right now the check starts with b set to true and sets it to false when OnlineInfo.LockState is DevStatLocked_Bluetooth, DevStatLocked_Device or DevStatLocked_TPC. The German comments say these are the Bluetooth click-lock, the user lock from the device menu, and the PIN function. Every other state leaves b true. The DeviceLockStates enum is being reworked, and its members now describe modes such as lockedNotSIL, parameterizationNotSIL, parameterizationSIL, verifySIL and safeOperatingModeSIL. The other call sites are moving to these names, so this one has to move too.

The new model has no separate states for the three lock causes. All three map to lockedNotSIL. I keep the three-way condition and the comments for now, so each original cause can still be traced to its new state. That means all three comparisons test the same value, and the condition could later shrink to one comparison. It still needs a look whether SIL-related locked states, or the temporarily unlocked variants, should disable the function here too. A test should check that lockedNotSIL gives false, and that parameterizationNotSIL, parameterizationSIL and verifySIL leave the result true.